The test suite repeats two small helpers in several places. One reads a TextMesh's text by object name, and it lives in both JobTests1 and T2. The other turns an object's world position into a screen pixel point, and it lives in JobTests1, RuleTests2 and inside Host.Tap. Tests borrow these from unrelated test classes. I want one shared home for each helper so the copies cannot drift apart.

RuleTests2 has its own private Point(GameObject) helper. It runs Camera.main.WorldToViewportPoint and then scales the result by Screen.width and Screen.height. The same tests read the mode title through T2.Text, so a rule test depends on a helper class from another test file. JobTests1 also exposes Text and Point(string), and RuleTests1 calls JobTests1.Text. Host.Tap inlines the same viewport-to-pixel math. None of these copies differ today, but any fix to one would silently miss the others.

The screen-point conversion belongs on Host. Host.Tap already needs it, so it can call the shared helper instead of inlining the math. The helper should take a GameObject rather than a name, because RuleTests2 already holds the object, and string callers can wrap it in Host.Find. Reading a TextMesh is a question about game state rather than input, so it fits on the static Game class. Game then needs a using for UnityEngine to reach TextMesh. Once both helpers are shared, RuleTests2's private Point goes away, as do the copies in JobTests1 and T2, and every caller is updated. This refactor changes no behaviour, so the existing slide-and-cancel assertions on ModeTitle should pass unchanged. They are the check that the shared conversion lands on the same pixels as before.